The settings-menu test for a localized label with an unknown key creates the label straight into the running menu. So it does not behave like content authored in a scene. It should set up the label the way a loaded scene would, so that "an unknown key leaves the authored text alone" is actually tested.

Right now the test creates a "Custom" Text under the menu with GameScenes.UIObject, sets its text to "as authored", and then adds a LocalizedMenuText with Key "no_such_key". All of this runs outside any build step. Probably the component's lifecycle callbacks (Awake, OnEnable) fire as soon as AddComponent returns, before Key is assigned. In that case the component registers or resolves with a null key, not the unknown one. The assertion that switching InterfaceLanguage to 1 keeps "as authored" could then pass for the wrong reason. EngineHost.Build exists to batch construction so that callbacks run once everything is wired, as in a scene load.

I'll move the three construction steps into an EngineHost.Build lambda and keep a `label` local outside it for the assertion. The language switch and the check stay unchanged. Other tests building objects at runtime, such as the duplicate GameplayGUIManager case, probably need the same treatment. The test should pin down that a correctly initialized component with a missing key does not overwrite the authored text.